Three bugs in the exam logger helpers. Reading IsCryptoInstalled throws when no exam is selected. ResetCspContainer ignores the exam it is given and resets the current exam instead. The key-download journal logs the success message exactly when no file name exists. Each should behave correctly.

Three small faults sit in this static logger class. The IsCryptoInstalled getter dereferences CurrentExam directly, so reading it before an exam is selected throws NullReferenceException. Its setter already guards with a null check, and the property is typed bool?, so a null-conditional read that yields null is the natural fix. ResetCspContainer takes an exam parameter but passes CurrentExam to SetCspContainer, so the argument is ignored. I pass exam instead. It still assigns the result to CurrentExam and returns it. I leave that as is, but callers probably need a look to confirm that's intended.

In the key-loading path, the journal entry FixedGetKeyFromServiceportal says the key loaded successfully and names the file, yet it is written under fileName == null. That inverts the meaning and logs an empty file name. Flipping the test to != null sends the null case to the else branch.

Tests should pin down three things: IsCryptoInstalled returns null with no current exam; ResetCspContainer operates on the passed exam; and the success journal entry is written only when a file name is present.